A plugin that names its extension assembly by a path relative to the application root directory cannot be loaded on platforms that separate paths with '/'. The framework's path helpers turn every path into a '\'-separated one, so the combined assembly path comes out wrong there. Relative assembly paths in plugins should resolve on every platform, and a test should prove it.

Today the managed versions of the shell path functions in PlatformAPI treat '/' as '\' and always return '\'-separated results. On Windows that is harmless. On a platform whose Path.DirectorySeparatorChar is '/', though, PathAppend of an absolute root such as "/tmp/x" and a relative assembly path yields something like "\tmp\bin\Foo.dll". That is probably not a usable file path there, so resolving a relative assembly through these helpers breaks. My plan is to keep reading both separators, but give results a '/' separator when the platform separates with '/' and the input path already holds '/'. Every other case keeps '\', so Windows behaviour is unchanged. GetRoot needs a '/' branch that returns "/" or empty. PathCanonicalize has to split, join and trail on the chosen separator, including the empty-result case. PathCommonPrefix and the other helpers need the same treatment.

For the test, I extend the New/Try plugin test with a second Reflect extension whose assembly is the test assembly's path made relative to a fresh temp app directory. I pass that directory to App.Run and assert that SAF.New returns a Recorder for "Test.Relative". The relative string comes from Uri.MakeRelativeUri and must be unescaped before it goes into the plugin.